Two problems need fixing. When an image narrower than 84 pixels is written, building the small 84-column preview crashes with a division by zero. Separately, when the exit-function list cannot grow normally and takes its fallback path, the recorded list size claims more room than was allocated. Later registrations can then write past the end of the block. Narrow images should write without error, and the recorded size should match the actual allocation.

The preview code sets blockSize to the image width (read at offset 64 of self) divided by 84, using integer division. blockArea is blockSize squared and is later used as the divisor when averaging each block. Any width under 84 gives a blockSize of 0, and the division then fails. I will clamp blockArea to at least 1. With a zero-sized block, the sums are probably all zero, so each channel comes out as 0 and the preview is blank rather than a crash. Clamping blockSize to 1 would instead sample single pixels, but the loop bounds would then need checking against the narrow width. Keeping blockSize as is and only clamping the divisor is the smaller change, and widths of 84 or more behave exactly as before.

In the exit-list registration, the OutOfMemoryException fallback reallocates to `*__pexit_list_size * 4 + 8` bytes. That is two extra 4-byte slots, but the code bumps the size by 4. The size should grow by 2 to match. Allocating four slots instead would defeat the point of a smaller retry. Tests should check that a width below 84 produces an all-zero preview without throwing, and that an 840-wide image still averages 10x10 blocks.